In the organization-code handling of the BasicData client, the normalized code string passed to validation sits in a variable called `list2`. It is not a list, and the name hides its purpose. It should have a descriptive name so the code reads correctly, with behaviour left exactly as it is.

Right now the text from `cusMemo` is trimmed and upper-cased into `customerCode`. Every "\r\n" and every space is then replaced with a comma, and the result goes into `list2`. That value is passed to `Validation.CodeValidation` with the label "组织编号", the two out parameters `strWrongno` and `strTemp`, and 200. Calling it `list2` suggests a collection, but it is a single comma-separated string. That misleads anyone reading the code, and the surrounding comment already describes it as text. The same cleanup of `list1`/`num`-style names is going on in other client files, and this fits that effort.

I'll rename it to `codeText` and update its one use in the `CodeValidation` call. Nothing else refers to it in this block, but I should still check that no later line in the method uses `list2`. A rename leaves the replacement order, the validation arguments and the handling of `strWrongno` unchanged. There is no new behaviour to test, so a successful build, plus any existing test of the validation path still passing, is enough.